The doc comments above EnsureButton and ScrapeTeam start with a "///" line, but the second line uses only "//". That line is therefore dropped from the XML documentation, and tooltips show half a sentence. Both comments should come through complete.

Each of the two summaries is a single Spanish sentence spread over two lines. On EnsureButton, the first line with "///" says the button is inserted next to the event log title (MatchEventsCard). The continuation about the team report (PlayerStatsExpanded), "mientras esten visibles", uses plain "//". On ScrapeTeam, the line about the team names column is "///", and the explanation of the 'primary-text thematic-md' text pairs is "//". The compiler and the IDE only treat "///" lines as documentation, so each summary stops mid-sentence.

The smallest correct fix is to change the two continuation lines to "///" and leave the wording as it is. I could wrap everything in explicit summary tags. Nearby comments are probably written in the same bare "///" style, though, so matching that style is the better choice. No behaviour changes, so there is nothing to test. At most I can check that the hovered docs now show the full sentences.